When the sync writes notes and other text into the tree, it must store them as rich text, but today it can only turn rich text into plain text, not the other way around. Plain text that contains backslashes, braces, line breaks or non-ASCII characters has to come through unchanged. Citation formatting also needs a way to write a group's label once for all of its grouped template fields, instead of once per field. Finally, a citation's field values and template need to share one underlying data holder.

Right now the citation class stores Data and TemplateId as plain auto-properties. Its FormatOptions has only None and Trailing. RtfUtils offers just RtfToText, which checks inline whether a string starts with "{\rtf" after trimming leading whitespace. I'll move that test into an extension, StringIsRtf, that also returns false for null. RtfToText then keeps its current behaviour, null included, and other callers can reuse the check. Data and TemplateId will forward to a backing _data object. I need to confirm that every constructor sets _data before either property is touched, or the first access will throw.

For the reverse direction, RtfToText already suggests one route: put the text in a RichTextBox and read its Rtf back. I'd rather not create a UI control on the sync path, and I want output I can predict, so I'll build a minimal document by hand. It starts with the header "{\rtf1\ansi\deff0 ". Backslash and both braces get escaped. "\n" becomes "\par ", and "\r" is dropped so Windows line endings don't double up. Characters above 127 become "\u" plus the decimal code and a "?" fallback. Null input isn't handled there, so callers should run StringIsRtf first and only convert text that isn't already rich.

Tests should feed text through StringToRtf and then back through RtfToText with keepLineBreaks. Cover escaped characters, CRLF and LF endings, and accented letters. StringIsRtf needs cases for null, leading whitespace, and ordinary text. For the new format flag, a test should check that a grouped label appears once. That formatting logic probably lives elsewhere in the file and still needs a look.